The build bar tests only cover one narrow path: a storage box placed and moved right away. Two gaps matter. No test opens each building tab and checks that it shows the right buildings, in order, locked exactly as research says. Nor does any test cover moving a box that has been upgraded while a bird home is already standing and has spawned its bird. In real play a player upgrades and rearranges later in a session. A move that drops the level from the save, or breaks with birds present, would go unnoticed. Both paths need coverage.

Today the move test starts a game with 10 wood, places a Storage_Box at one grid button, moves it through the info panel to the next, and checks three things: the grid buttons swapped ownership, the save data has a box at the new x position, and nothing is left at the old one. It never upgrades the box, so nothing shows that the level survives a move. It also runs on an otherwise empty base, so nothing shows that a move works once a nest has spawned a bird.

I want to widen that test rather than add a near-copy. The game starts with 30 wood. I select the box and click the info panel's upgrade button, as a player would, then assert level 1 and 10 wood left. Next I enter building mode with the Kewi_Nest, build it one unit right of the first ore patch, run three frames, and require the Kewi bird manager to report one bird. After that the existing move runs, and the save-data check also demands level 1 at the new cell.

Spawning a bird in the test scene probably needs the scene builder to give each bird the AgentAI the code reads from every character. It should be disabled so the ParrotAI still flies it. I'll add that in the scene builders.

For the tabs, I'll click each tab button's Button onClick rather than setting the tab directly, so the real handler runs. I stop before the last tab button, which probably isn't a building tab; that needs a look. For each tab I assert currentTab matches and compare against GetButtonOrder(tab). Each building button is active only if its index is inside the order. Active ones must carry the matching buildingType. Their isLocked must equal researchManager.CheckIfBuildingLocked for that type. Checking research as the source of truth, not hard-coded lock lists, keeps the test valid as research changes. Starting with 0 resources is fine, since nothing is built. Both tests end with TestScenes.AssertNoException so that swallowed errors in the handlers still fail the test.